The maintenance tests build several SQL statements by pasting node IDs straight into the text: the article ID, the fake and LDC file IDs, the lamp ID, and the ID of the new optional combi. The data layer already accepts named parameters, and the tests should use that instead of string interpolation. Each statement should carry its IDs as typed integer values, as real callers do, and the SQL text should stay the same whatever the IDs are. The tests must set up the same data and check the same results as they do today.

The test class has two small helpers. Sql calls dba.ExecuteDBNonQuery(sql, null, false) and Value calls dba.ExecuteDBQuery(sql, null, false) and returns the first cell of the first row. Neither passes parameters. Where a test needs a runtime ID, it builds the statement with an interpolated string. Examples are $"DELETE FROM InformationLink WHERE ParentID={articleId}", the multi-row insert into LS_AttributeValues, the NodeLink insert that uses fakeId and ldcId, the lamp colour-temperature query, and two queries that paste in the optional combi ID. That ID comes back from Value as a plain object.

I want these statements to go through the command layer's parameter mechanism, so the SQL text is constant and the values travel as typed integers. The placeholder form I plan to use is [ID0:], [ID1:] and so on. I expect the OLE database command layer to resolve names in that form, but I still need to confirm it matches what OleDatabaseCommandParameter with the name "ID0" is bound to.

I could write a parameter collection at each call site. That would make every statement noisy, and the tests only ever need integer IDs. So I will give Sql and Value a trailing params int[] ids argument. A private Ids helper turns the array into an OleDatabaseCommandParameterCollection<OleDatabaseCommandParameter>, naming the entries "ID" plus their index, each with OleDbType.Integer. The many existing calls that pass no IDs stay as they are. A positional naming scheme keeps the call sites short, so a statement like the NodeLink insert just passes fakeId and ldcId in order. I considered named arguments per statement, but that adds ceremony for no gain here.

There are a few edge cases. With no IDs, the helpers now pass an empty collection where they used to pass null. I need to check that ExecuteDBQuery and ExecuteDBNonQuery treat an empty collection the same as null. The LS_AttributeValues insert uses [ID0:] four times, and the NodeLink insert uses [ID0:] twice, so the substitution has to replace every occurrence of a placeholder, not just the first. That also needs a look in the command layer. Multi-row VALUES lists must keep working once parameters are involved.

The optional combi ID is now read as (int)Value(...) so it can be passed as an int. That unboxing works only if the provider hands back an Int32 for ChildID. I think it probably does, because the assertions compare against int literals and (int)NodeTypes values; Assert.Equal(1, Value(...)) on the DialDefined column, for example, only passes if the stored value comes back as an int. If the query instead returned null because no link exists, the cast would throw rather than fail an assertion. That is acceptable, since the old code would have produced broken SQL in that case anyway.

Nothing outside this test class should need to change. The tests should keep asserting what they do now. After the update, nodes 52 and 53 should hang under one GeometryCombiOptional child of node 51, with group_concat giving "52,53". The lamp's colour temperature should read "3000". The Information row 600 should keep DialDefined equal to 1. If those hold with the parameterised statements, the parameter binding works for single use, repeated use and more than one placeholder.